The jigsaw tests cover only one thing: pieces dropped on their slots complete the puzzle. Several behaviours that students rely on have no coverage. There is no check that the hint button shows the board's picture for the configured preview duration and then hides it. There is no check that picking another level from the level selector cancels the current activity and restarts it at that level. There is no check that a piece snapping into place plays the shared snap sound while a loose drop stays silent. These need tests so that a regression in any of them is caught.

Today the single jigsaw test builds the whole path inline. It registers the puzzle art, sends a NavigationEventRequestedSC to "JigsawMain" with cid 4321, and waits until the board has four pieces. It then frames the activity camera and the main camera, runs two frames, and drops pieces one by one. Each new scenario I want needs that same homepage-to-board path. So I'll pull it into a static helper, OpenBoard, that takes the server and the expected piece count and returns the board's pieces. The existing test then calls it instead of repeating the lines.

For the hint test I rewrite the start payload's "columns": 2 clause to add background_opacity 1, completion_thumbnail true, and preview_duration 1. The intent is a board with the picture hidden and a hint of one second. I find the ToolBox's hintButton and first assert that it is active and that boardImage alpha is 0. I invoke the click and run 20 frames. The alpha should then sit at JigsawGameControl.BOARD_HINT_ALPHA and the button should be non-interactable while the hint runs. After 60 more frames the alpha should be back to 0 and the button interactable again. The frame counts assume the engine loop advances enough time per frame that 20 frames land inside the one-second preview and 80 land after it. That is worth keeping in mind if the step size ever changes. I compare floats to three decimals because the fade is probably interpolated. This asks the game control to expose BOARD_HINT_ALPHA publicly, which I'll need to check or add, and toolbox.hintButton must be reachable too.

For levels I set number_of_levels to 2 and insert a level "2" entry with 3 rows and 3 columns ahead of the existing level_info entries. I also answer api/user_cancel_activity with a plain success. First I assert that the LevelSelectButton instances carry exactly levels 1 and 2, ordered, so I'm not relying on discovery order. I click level 2 through OnPointerClick with a PointerEventData, then wait until two start requests have been made. The cancel must carry the game result id "99" as its first argument. The last start must begin with cid 4321, an empty second argument, and level "2". I use StartsWith because the trailing arguments aren't what this test is about. Whether the payload's game result id is 99 depends on the shared Start string; it probably is, but I'll confirm.

For the snap sound the existing drop test gains the audio path. api/unity_get_assets answers with a puzzlepiece5 entry pointing to audio/snap.wav, but only when the request's arguments contain GameController.ASSETS_KEY. Anything else gets success false, so the test also pins down that the shared puzzle assets are asked for under that key. The wav itself reuses the books tests' Narration(2) bytes. I wait until UnityAudioPlayerController reports the sound as ready. Otherwise a missing snap could simply mean the sound hadn't loaded yet, not that it wasn't triggered.

Next I drop piece 0 away from its slot: it stays loose and the snap must not be playing. Then I drop piece 1 on its slot, and now the snap must be playing. The remaining pieces from index 2 onward drop as before. The existing asserts still hold: pieces from index 1 onward end up placed, and the activity doesn't end while piece 0 is loose.

The new usings bring in CYDAVIK.Puzzles.V1 for GameController, CYDAVIK.Puzzles.V1.UI for ToolBox and LevelSelectButton, and CYDAVIK.UnityAudio.V1 for the audio controller. Whether those types expose the members I touch still needs a look at the game code.